When a call through the configuration service proxy times out or hits a communication error, the proxy builds a fresh client and retries, but the failed client is never shut down. It lingers with its channel and resources. The failed client should be shut down when it is replaced.

Every operation on ConfigurationServiceProxy (GetProfile, SetProfile, the application-configuration calls and the rest) catches TimeoutException and CommunicationException. In each case it replaces _proxy with a new ConfigurationServiceClient and retries once. The old client is simply dropped. A WCF client that has failed or timed out is probably Faulted, and in that state Close would throw, so Abort is the right call to release it. I'll call _proxy.Abort() just before the reassignment in every catch block, both exception types, across all the operations. I'll also have the class implement IDisposable so callers can release whichever client remains.

The existing retry test makes the first SetProfile request fail and checks that the retried value is visible afterward. I'll extend it to pin the cleanup. Before the call, I grab the original client from the private _proxy field by reflection. After recovery, I assert that its State is CommunicationState.Closed, which is where an aborted channel ends up.